The collection of style references returned for a given scale can only be walked once. Its container hands back the same enumerator on every request, so a second foreach, a LINQ query or any other repeat enumeration sees nothing or picks up where the last one stopped. Callers expect an ordinary IEnumerable that can be enumerated any number of times, each time starting fresh from the first style reference at that scale. Existing callers that enumerate exactly once should keep working as they do now.

Today the method builds a native style reference iterator for the scale (forward, no proxy skipping), wraps it in a StyleReferenceEnumerator and passes it to StyleReferencesContainer. The container's GetEnumerator returns that one stored instance every time. Once it is exhausted, any later enumeration gets a spent enumerator. Nothing rebuilds the native iterator, so the object cannot be enumerated twice.

I'll give the container an optional factory, a Func<IEnumerator>. The first GetEnumerator call still returns the enumerator that was built up front and then drops the stored reference. Every later call asks the factory for a new one. Building eagerly and handing out that first instance keeps the current timing of the native call for the common single-pass case. The factory is a private helper that repeats the iterator creation, with the same GetStyleReferenceIterator(scale, true, false) arguments and a GC.KeepAlive(this) so the owning object stays alive during the native call. The lambda captures this and scale, which also keeps the owner alive as long as the container exists. I'm keeping the one-argument constructor and its old behaviour so any other use of it doesn't change. Calling Reset on the enumerator wouldn't be a real substitute, because I don't know how StyleReferenceEnumerator handles Reset.

There is one edge case. Two enumerators taken from the same container before either finishes are now independent, each with its own native iterator. A test should enumerate the result twice and check that both passes return the same non-empty sequence in the same order. It should also check that starting a second enumeration partway through the first doesn't disturb the first.